In Learn mode, an answer typed and refused as wrong stays refused. If the player leaves the page and comes back to a question where that same number is the right answer, it is still rejected and the question cannot be passed. Each visit should judge answers fresh.

When Learn sets up a question it resets nextButtonText, wasAnswered, animationEnd and the next button, but it leaves _wrongAnswers as it was. So a value rejected on one visit probably carries over to the next question. If that value is right this time, it is still treated as already wrong and the counter never moves. The fix is to clear _wrongAnswers in the same setup block as the other per-question flags. I could clear it when the page is left instead, but setup is where this state is already reset. Clearing there also covers every new question, not only a return to the page.

The test needs a value that is wrong on one visit and right on the next. I will set every series to 5, then make one operation series 1 so that one is likely asked. I enter Learn, type the other operation's product, and leave. Then I swap the series values, re-enter Learn, type the right answer, and check that questionCounter reaches "2 / 10".